The private helper that clears the user-layer entries when layers are switched off has a generic name suggesting it removes an arbitrary list item. Readers of the layer-toggling code cannot tell what it is for. It should be named for its actual role, with behaviour unchanged.

When the active flag turns layers off, the code clears GridLayer2, calls RemoveLayers on LayerNames, and then calls RemoveListItem twice, once with UserLayerName and once with LoadedUserLayerName, before RefreshViewer. Inside the helper, the name is only compared against a fixed value from CallerCheck.az. If it differs, the helper deletes whatever entry sits at position 1 of the viewer's item list, not one found by name, and ignores any failure. The name RemoveListItem hides that the helper exists for these two user layers, so I am renaming it to RemoveUserLayer. That makes the call sites in the switch-off path read as what they mean.

This is a rename only. The comparison, the position-1 deletion and the swallowed errors stay as they are, so LayersOn handling and refresh order are unaffected. Whether deleting by position instead of by name is correct needs its own look. Since the method is private, the two calls here are probably the only ones, but I will search the project for the old name before building. A test should confirm that switching layers off still removes the same viewer entries as before.